The journal window's print path (preview, then Imprimer) is not covered by any test, and on Mono printing after a preview may produce nothing. The journal test should check that a real PDF arrives in the CUPS PDF printer's output folder, just as the list-printing test does.

Today PrintingTheListWritesItsPagesToThePdfPrinter builds the ~/PDF path and the "*.pdf" lookup in a local lambda, and Complete, which checks that a file ends with %%EOF, is private. The journal test in the other test class needs the same two things. It should snapshot the folder, drive Aperçu and then Imprimer, and wait until a new, complete PDF appears. Copying the path logic there would let the two tests drift apart. So I am moving the lookup into an internal static Pdfs method with a short doc comment, pointing the existing test's pdfs Func at it, and making Complete internal.

Nothing else in this file changes in behaviour. When ~/PDF does not exist, Pdfs still returns an empty array. Complete still treats an IOException during a half-written file as not finished. The new journal assertion should pin down that at least one new file passes Complete within the timeout, and the test should then delete the new files.